Several spots in the custom data grid class use names that hide their meaning. The helper that checks whether a column should be a combo box takes a parameter called `obj`, though it is always an items source. The method that gets a display name for a choice also takes `obj`. The paste loop indexes with `i1` and `i2`, which makes the wrap-around mapping from clipboard rows and columns to selected cells hard to follow. The refresh call also goes through a needless local variable. I want these read clearly, with behaviour left exactly as it is.

Today `IsComboBox` takes `obj`, casts it to `IEnumerable`, and walks the items looking for a property named from `PropertyName` plus a string-table suffix. The doc comment already talks about ItemsSource, so calling the parameter `itemsSource` matches what callers pass and what the comment says. `GetMethodName` takes `obj`, looks up a method by a string-table name and invokes it, and falls back to a property read by another entry. The value is a choice whose display text is wanted, so `choice` says that better than `obj`. I leave the string-table lookups and the null fallthrough as they are.

The paste loop is the main reason for this. It reads `table[i1 % rows][i2 % columns]`, and the comment above it explains the wrapping in terms of selected rows and clipboard rows. With `i1` and `i2` the reader has to work out which index is the row and which is the column. `rowIndex` and `columnIndex` make the modulo mapping plain next to that comment. The outer index chooses `selectedCellInfo[...]` and the inner one chooses a cell in that row, so the names match the structure. The try/catch per cell stays, so an index past a short clipboard row still skips only that cell.

In the refresh block, `DataGridTable dataGrid = this;` followed by `RefreshDataGridSafe(dataGrid)` is the same as passing `this` straight in. I drop the local and keep the try/catch around the call. I thought about going further and also renaming `PropertyListName`, `DisplayName` and the local `ToString`, which hides the inherited method name, but this change is only about parameters and loop indices. Renaming `ToString` would also need care so nothing starts to bind to `object.ToString`. I leave those locals alone.

These are renames of parameters and locals only. Parameter names are not part of a call signature unless a caller uses named arguments. `GetMethodName` is public, so I still need to search the project for any `obj:` named-argument calls to it. `IsComboBox` is private by default, so only this class matters for it. Nothing else is expected to need changes.

Any test should show that behaviour does not change. Pasting a 1x1 clipboard into several selected cells should fill all of them. A 2-row clipboard over 3 selected rows should put clipboard row 1 into the third row. A short clipboard row should skip only the out-of-range cell. `GetMethodName` should still return the method result when the method exists, the property value when it does not, and null otherwise. Refresh after paste should still run without throwing.